On the user cards screen, swiping a card and tapping delete, then confirming, plays the removal animation on the wrong row. It animates whichever card cell was bound most recently, often the last visible one, and not the card that was tapped. The animation should always run on the cell of the card the user chose to delete, so that what the user sees matches which card was removed.

Right now OnBindItem writes the view holder's deleteLayout and item_constraintlayout views straight into the fields _deleteLayout and _cardCellView every time any cell is bound. AskDeleteCard later reads those fields to run the removal animation. So the fields always point at the last bound cell, and after scrolling or a normal bind pass that is rarely the card whose delete button was pressed. The existing comment even admits this. The click handler already closes over the right item and passes it to ViewModel.DeleteCardClick. The views just need the same treatment.

I'll keep both views in locals inside OnBindItem. I'll assign them to the fields only inside the deleteLayout Click handler, before calling DeleteCardClick. That way the fields hold the tapped cell's views by the time the dialog's confirm path reaches AskDeleteCard. I'm keeping the fields and not threading the views through the view model, because AskDeleteCard already depends on them and the view model shouldn't know about Android views. One caveat is view recycling while the dialog is open: if the tapped cell scrolls off and gets rebound, the stored views may show another card. That seems unlikely with a modal dialog up. A test should bind several items, tap delete on an earlier one, confirm, and check that the animation targets that cell's layout and not the last bound one.